Two pause problems in a run need regression cover. First, if the player presses pause on the same frame the run ends, for example during a long frame, the pause can outlast the run. Choosing resume from the pause menu must still end it and bring time back to normal speed, not leave the game frozen on the game-over screen. Second, in the tutorial's command swap step, pressing swap and pause together must advance to the shooting step exactly once after the pause ends, with six dummies, not a duplicate wave.

Both of these are timing races around pause, and they are easy to lose again in later changes. I want run-level tests in the services suite that drive real input through Rewired rather than calling internal methods. Each test should reproduce the exact frame ordering that matters.

For the end-of-run case, I start a run and kill the player with Die. Then I hold the "Pause" button on player 0's input for a single frame stepped with Frames(1, 0.5f), so it behaves like the long frame in which the run ends. After releasing the button, I assert both game.GetGameOver() and PauseManager.Paused. That confirms I have really reached the state where the pause outlives the run; if the setup ever stops producing it, the test fails loudly instead of passing for nothing. Next I call CallResume, the same path the pause menu's resume uses, and step two frames. The assertions that matter are that Paused is false and Time.timeScale is back to 1. A stuck time scale is the visible symptom, so I check it directly rather than only the flag.

The pause menu's resume shows the character's punch card, so the ContentManager needs a punch card list when the run starts. I set "punchCards" through Boot.Set to a list holding only card_human, so the menu has something to show for the human character and does not trip over empty content. That list needs System.Collections.Generic, so I add that using.

For the tutorial case, I start the run with the tutorial prompts and set the run mode to Tutorial. The shooting step needs a spawnable dummy, so I fetch enemy_tutorial_dummy, give it the TutorialDummy type name and a prefab with a TutorialDummyEnemyController and a Rigidbody2D, point the controller back at its content object, and add it to the spawner's enemy list. To get to the command swap step I record six rafts built, wait for SuperBuild, record two super rafts, then wait for CommandSwap. Using the run stats instead of actually building keeps the test focused on the swap-and-pause interaction.

Then I press "Command Swap" and "Pause" together for one frame, release both, and run ten more frames. At that point the game should still be paused and the player's command state should already be Shoot; the swap itself is taken, and only the tutorial's reaction waits for the pause to end. After a PressPause to unpause and two more frames, the prompt must be Shoot. The count of active TutorialDummyEnemyController objects must be exactly 6, not 12. Counting only isActiveAndEnabled objects avoids counting pooled or disabled leftovers. Checking the exact count is what catches a step that starts twice, and checking the prompt catches a swap that never counts.

I keep the tutorial test deterministic by waiting with FramesUntil on the tutorial prompt instead of fixed delays. The only fixed frame counts are short ones after input or resume. I expect the fixes themselves to live in the pause and tutorial code, so these tests describe the outcome rather than any internal flag, and they should keep holding however that code is arranged.